The unit-test fixture that builds an ETAD Pririra position and checks the girder layout, perimeters and capacities still names enum members that the current contracts no longer offer: product, girder direction, load direction, arrangement strategy, joint alignments, surface roughness, upper-loop input option, slab type, reinforcement input option, HDB type and perimeter type. The other Pririra test fixtures have the same problem. The test project should build against the current enumerations again, and this test should keep checking the same layout and results, so the suite remains a useful guard.

Right now the setup of this test assigns values such as EProduct.fdb_II, ELatticeGirderDirection.FDM_X_horizontal, EDirectionOfLoad.Vertical, EArrangementStrategy.SelectBest, EJointHorizontalAlignment.Continuous, EJointVerticalAlignment.Centric, ESurfaceRoughness.tested, UpperLoopOfDiagonalsInputOption.MinimumRequired, SlabTyp.C, EInputOptionsReinforcement.Simple and HDBArt.GradeNAV. The assertions near the end also compare etad.InnerPerimeterType and etad.OuterPerimeterType with PerimeterType.FactoredLoadPerimeter2d. These members do not match the vocabulary the enumerations use now. Each fixture spells the same concept in its own way, for example FDB_II, PririraFertigteilplattenBalken and SlabPririra for the product. So the test no longer compiles and asserts nothing.

The cause sits in the tests, not in the calculation. The enumerations now have one canonical set of members, and the fixtures were never brought in line with it. I will map each stale value to the canonical member that keeps the intended meaning. The product becomes EProduct.Pririra. The direction becomes Horizontal, and the load direction becomes Compression. The strategy becomes Standard. Both joint alignments become Center, which matches the centric placement that the joint comment relies on: girders start at X = ±20 either side of a 40 mm joint at X = 0. The roughness becomes smooth. The upper-loop option becomes Default, the slab type becomes Slab and the reinforcement option becomes Ratio. The HDB type becomes Undefiniert, and both perimeter asserts become Rectangular. The sibling fixtures get mapped to canonical members too, so all tests describe their models in the same terms.

I could add the old names back to the enumerations as aliases. That would let the tests compile untouched, but the contracts would keep several spellings for one value, and that drift is what caused this breakage. Production code should not bend to fit stale tests, so the tests move to the contracts.

The risky mappings are the ones where meaning could shift. The comment above the direction setting says every asserted girder has Direction.Y = 0 and Direction.X = ±1. Horizontal probably means "along X", but I need to confirm that, or every direction assert fails. The DirectCast to rhoSimple right after the reinforcement option throws InvalidCastException unless RhoProvider is an rhoSimple. So I must check that Ratio is the option that yields rhoSimple. The comment there still talks about "the Simple option", and a sibling fixture's comment still says "SimpleOption", so that wording probably needs updating too. Smooth roughness and the Undefiniert type could affect capacities or anchoring. I need to check that the 891 kN checked load, the 298 mm MaxDistanceZoneD and the rest stay consistent. The perimeter comment mentions "the 2d distance that u1 was built from". Once the expected type is Rectangular, that comment should be reread.

Beyond this file, the other fixtures need the same treatment. Those are the ETA_I_2015_02_11 case, the second TestWriterUnitTest1 partial and UnitTest_DS4. Each uses its own stale spellings for the same settings. One comment there still describes a "LeftRight" mirrored-pair layout while the strategy becomes Standard, so that deserves a look. Any other tests that use these enums probably need the same sweep, and a project-wide search for the old member names should find them.

For verification, the test should keep pinning the girder layout under centric alignment: X = ±20 next to the joint, and girders running along X. It should also keep the 160 mm girder height from the covers, the β = 1.1 load of 891 kN, the zone-D distance, and both perimeter types, now expected as Rectangular. If a numeric assert moves after the remapping, I will trace whether the canonical member really matches the old intent before I touch the expected value.